Pasting a selection where a loose file comes before a folder goes wrong. The list is treated as complete before the loose files are queued, so those files, and any overwrite prompts they need, may be mishandled. Every item should copy and conflicts should still prompt.

Inside the loop over FileList, isAllItemsAddingFinished is set just before the last entry is processed, so that AddItems for that entry sees the list as complete. Loose files do not go through that path. They collect in addFilesPathToList and are added in a batch after the loop. When the selection is a loose file followed by a folder, the flag is already up while that batch is still pending. Later work probably treats the job as fully queued too early. I want the loop to raise the flag on the last entry only when addFilesPathToList is empty. Otherwise the loose-file batch should raise it, and I still need to confirm that the batch actually does that.

The existing test pastes the tree first and then the loose file, and it has no conflicts, so it never reaches this path. I will reverse the order to loose, then tree. I will pre-create stale copies of sub/b.txt and c.txt in the destination and expect two Overwrite prompts. The test should then check that every file ends up with its new contents.